Every register read and write in the MODBUS helper classes passes the Modbus function code as a bare number. Some places write it as 3 or 16 in decimal, others as 0x3, 0x03 or 0x10 in hex. A reader has to know the protocol tables to tell that these mean "read holding registers" and "write multiple registers". The mixed styles also make it easy to slip in a wrong code unnoticed. The call sites should state the operation by name, with one shared definition, and device behaviour must stay exactly the same.

Right now each Read and Write method in this file calls objMB.ReadMultiRegister or objMB.WriteMultiRegister with the function code as a plain integer. Reads pass 3 and writes pass 16. This covers the RS232/RS485 baud settings, the alarm configuration, the TCP/APN/heartbeat/domain-name block and the second TCP block. Related files spell the same codes as 0x3, 0x03 and 0x10. So one concept appears in four or five textual forms, and none of them says what it means.

The problem is readability and consistency, not behaviour. Someone checking whether a block is read with the right Modbus function has to remember that 3 is Read Holding Registers and 16 is Write Multiple Registers. A typo such as 6 or 4 would compile and would only show up against real hardware. The fix is to name these values in one place and make every call site use the names.

I want the names to live on the Modbus class itself, as Modbus.READ_HOLDING_REGISTERS and Modbus.WRITE_MULTIPLE_REGISTERS. Call sites already go through objMB, and qualifying the names with the class makes their origin obvious. One alternative is a private const at the top of each helper file. That would leave several copies that could drift apart, so it defeats the purpose. Another is changing the ReadMultiRegister/WriteMultiRegister signatures to take an enum. That is a bigger API change that touches the Modbus class internals and any external callers. Class-level constants of the same type as the current parameter are a drop-in replacement. I still need to check that the parameter type (probably byte or int) accepts the constants without a cast.

The values have to stay numerically identical: 3 for reads and 16 (0x10) for writes. Otherwise the frames on the wire change. Nothing else at these call sites should move. The address constants such as TCP1_IP1_address, APN_address and DomainName stay as they are, and so do the register counts (16, 8, 18, 90, 48, 1, 32) and the hex-string payloads. The early returns on a non-OK MODBUSRESULT are also unchanged. Some writes here go through WriteMultiRegister with a single register, for example Heartbeat and APN_set. That is still function 16 and stays that way, even though function 6 would also be valid. Switching to 6 would be a behaviour change and is out of scope.

The constants have to be added to the Modbus class, and every helper file that talks to objMB has to be converted in the same sweep. That includes the user/password, RTC, event, DIN, DOUT and AIN classes, so no bare 0x03 or 0x10 is left anywhere. After the sweep I'll search the project for ReadMultiRegister and WriteMultiRegister calls that still pass a literal. If other function codes appear, such as coil or input-register reads, they should get their own named constants rather than staying as literals.

A test should pin down the constant values: READ_HOLDING_REGISTERS equals 3 and WRITE_MULTIPLE_REGISTERS equals 16. That way a later edit cannot silently change what goes on the wire. If there is a way to capture the frames objMB builds, for example a fake port or transport, a round trip of one Read and one Write should produce the same function-code byte as before. That confirms the change is purely cosmetic.